Logging out fails: the code reads a value from a freshly made, empty cookie. The "remember me" choice is also ignored. Logout should clear the login and keep only the user name when remember-me was chosen. The login form should prefill the remembered name.

In the logout method, the code expires the home login cookie. It then builds a new, empty RalrarixForumLogin cookie and calls cookie["username"].ToString() on it. That value is null, so this probably throws before the response cookie is written. The helper that reads the remembered name and password looks up a cookie called "MisaLioLogin". Login writes RalrarixForumLogin, so that lookup never finds anything. I need to read the incoming RalrarixForumLogin cookie from the request, not the new one.

If the request cookie is missing, or its rememberme value is not "true", I expire the cookie. Otherwise I write back only the username and rememberme="true", with a 5-day expiry. The password is dropped, so the remembered cookie no longer keeps it. The reader should then look up RalrarixForumLogin. Its password output will just stay empty when no password is stored. Tests should check three things: logout without a cookie does not fail, logout with remember-me keeps the name but clears the password, and the rememberMe login gets roughly a 5-day expiry.